This unit fetches its resource strings, the status bar prefix under "LraConstants:FD_IMPORT" and the wait dialog's stop button caption, through a runtime-library routine with an unreadable name. It caps progress through the VCL Math unit's Min. Other units in the project are moving to the readable resource-string call. This one should do the same so the code reads clearly and builds consistently with them. Behaviour must stay the same: identical strings, and progress still scaled and capped at 100.

The static `StsBarPrefix` and the `Button.Caption` set in `ShowCancelOnWaitDialog` both go through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, passing a type and a resource key. What that name stands for is unclear from here. The surrounding files are switching the same two-argument call to `LoadResString` with the same type and key, so I do the same. The keys stay exactly as they are, "LraConstants:FD_IMPORT" and "UIGeneralClasses:ShowCancelOnWaitDialog:rsStopButtonCaption", and so do the types, so the loaded text should not change. I still need to confirm that `LoadResString` resolves with that signature in this unit's references.

The progress update computes `PosNow` with `Borland.Vcl.Units.Math.Min` over a checked long and `100L`. I replace that with the BCL `Min` on two longs. I qualify it as `global::System.Math` because inside the `UIGeneralClasses.Units` namespace a bare `System` could probably bind to a Borland `System` unit instead. The neighbouring `System.Math.Round` call stays as it is. The comment's examples must still hold: factor 0.5 with iProg 120 gives 60, and factor 2 with iProg 70 caps to 100. The checked cast still throws on long overflow, and nothing adds a floor, so negative values pass through as before. The `SMProgress != PosNow` check that skips unchanged values stays put.

A test should pin the two comment examples and a value exactly at 100. It should also check that the stop button caption and `StsBarPrefix` match the resource text for their keys.